The client needs to show guild war screens: our own guild's member list, the opposing guild's members on the preparation screen and on the match screen, and the results of individual bouts. Today the network layer cannot read any of these records from the server's byte stream, so the guild war packets cannot be decoded into usable data. Each record has to be read field by field, in the server's exact order and sizes. Otherwise the read position drifts and every later entry in a packet comes out wrong.

The message namespace already holds small info classes. Each one reads a fixed-layout record out of a byte buffer through the CONVERT_DATA helpers, moving a shared `pos` forward as it goes. None of them covers guild war data. I need four record shapes: a member of our guild, an opponent as seen before the match, an opponent as seen during the match, and one bout result. Each gets a `ParseByteStream(ref byte[] stream, ref int pos)` instance method. That way a packet handler can loop over a count and call it once per entry on the same buffer.

The layouts are simple but strict. A member record is a long hub unique id, an 18-character login id, a byte grade, a byte level and an int star count. The preparation-screen opponent record has the same fields without the star. It would be tempting to use one opponent class for both screens and skip the star when it isn't sent. I'd rather have two classes, because the two records differ in size on the wire. A single class would need a flag passed into the parse, and one wrong flag would shift every following entry. The history record holds no name at all: two hub unique ids (ours and the opponent's), an int result and an int star.

For the login id I allocate a cleared 18-char array in each constructor and read exactly 18 characters. Nearby code sizes ids with SIZE_DEFINE constants such as MAX_STARID_LEN + 1 or MAX_LOGINID_SIZE. I still need to check whether either of those equals 18 for this packet before relying on it. Until then the width stays literal, so it matches the server layout. The round-trip test shows that StreamToChar fills the requested count and leaves unused slots as '\0', so short names come back padded. Whatever code displays them will have to trim the nulls. The star and result values are signed ints. What the result codes mean is the server's business; I only carry the number through.

These classes are only parsers. The guild war answer packets that carry lists of them, and the UI that consumes them, probably have to change at the same time to actually use them. I'll check how those packets encode the entry counts.

A test should write each record with the matching CONVERT_DATA writers, parse it back and compare every field. It should also assert how far `pos` moves. The existing test shows 12 bytes for 6 characters, so 2 bytes per char. That makes a member or match-opponent record 50 bytes, a preparation opponent 46 and a history record 24. Parsing two records back to back would confirm that the second one starts exactly where the first one ended.